The suicide plane is spawned aimed at its target but never flies toward it. It also does not expire after its lifetime, and its explosion does not credit kills to the soldier who called it in. It should dive at a configurable speed, explode on impact with proper kill credit, and be heard across the map.

Right now BasicSuicidePlane has damageSource, spatialBlend, audioRange and lifetime. Its Start points the nose at the target and adds a rigidbody without gravity so the plane does not fall. Nothing ever gives that rigidbody a velocity, so the plane just hangs in the air. The plane also needs a target point and a speed that the spawner and the inspector can set. I will expose a speed field, 100 m/s by default, and a hidden target. In Awake I will schedule Destroy after lifetime and push spatialBlend and audioRange onto every child AudioSource, matching what BasicV2Rocket gets. Then every Update I will set rb.velocity to the nose direction times speed. Start has already aimed the nose, so flying straight along it is enough. I don't need the rocket's steering toward an aim point.

I pass damageSource to the child BasicExplodeOnCollision on the first Update rather than in Awake. The spawner probably assigns damageSource after Instantiate, and Awake has already run by then. Update relies on Start having created rb. Unity runs Start before the first Update, but if the rigidbody is ever missing, Update will throw, so that is worth checking. Tests should cover four things: the plane travels along its forward axis at the set speed, it is destroyed after lifetime, the audio settings reach the sources, and impact kills are credited to damageSource.